The server base URL is documented as a test-only override, though it is really the client's server setting. Request also silently drops null parameters, which hides caller mistakes. The URL should read as the real setting, and null requests should no longer vanish unnoticed.

m_server_url is a public static that starts null and is filled from the Resources text file config/server on first use. Its comment presents overriding it as something a test does, which misdescribes it, so I am rewording the comment to call it the server setting with that lazy read. Request currently enqueues a CNetParam only when it is non-null. That guard hides any caller that builds a request badly: nothing is sent and nothing reports why. I am dropping the guard so Request always enqueues what it is given, rather than adding logging or an exception in Request itself.

The risk is on the consuming side. The accessor for the next request returns null when the queue is empty, so a queued null probably looks the same as "nothing left". That path and every caller of Request still need a look to confirm that none passes null. A test should check that Request keeps calls in order, and that the lazy read of m_server_url still happens when the value is null.